The start of `Activate` is cluttered. Each atlas texture load first assigns its resource path to a throwaway local (`filename` through `filename4`) and uses it exactly once. The block should read more directly and be easier to scan, with exactly the same textures loaded into the same atlases.

Right now `Activate` sets four locals, `filename`, `filename2`, `filename3` and `filename4`. Each holds a path under "Atlases/" and is passed straight to `Resources.Load`. The result is cast with `as Texture` and assigned to `mainTexture` on `spinnerAtlas`, `spinnerBGAtlas`, `spinnerTitleAtlas` or `winDialogAtlas`. None of the locals is reused. The numbered names add nothing, and they make the block twice as long as it needs to be.

I'll inline each literal into its `Resources.Load` call. I'll keep the exact path strings, including the spaces in "Spinner Atlas", "SpinnerTitle Atlas" and "WinDialog Atlas" and the lack of one in "SpinnerBGAtlas". That way no lookup changes.

Pulling the paths into class-level constants is an alternative, but nothing else in the function uses them, and a single-use literal is clear enough. Load order and the cast semantics stay the same: a missing resource still yields null. The code after the loads is untouched, including the `InventoryManager.instance` null check and the delegate registration.

This is a pure refactor, so it doesn't need a new test. It only needs a check that all four atlases still get non-null textures after `Activate`.